The app's end-to-end tests leave two user-facing behaviours unchecked. The first is the blood glucose range check on data entry: an out-of-range value should be refused with the range message shown over the entry screen, and the user should still be able to go on and enter a valid value. The second is the PDF report export: a report over yesterday, holding entries at several times of day, should be written to the device's downloads with its summary and day page. The footer check should also catch a page number that is wrong or missing.

I want the existing data-entry test to show that a value out of range is rejected before the valid entry goes through. Just after opening data entry, I type 55 into txtBloodGlucose, tap btnConfirm, and assert that txtMessageTitle reads "BG 0.6 to 49.9 mmol/L". Then I dismiss it with btnMessageConfirm. After that the test continues with 5.5 as it does now, so the test also covers recovery. This only holds if the message dialog closes and leaves the entry fields usable. The test itself checks that, because the later assertion on txtLastBG would fail otherwise.

For export, I add a new test next to the settings tests. It starts with a profile and sets a birth date through UpdatePersonalSettings, because the report's patient section probably reads it. It then enters BG and a bolus of 2 at hours 8, 12 and 18 of yesterday, using the date and time pickers. Next it opens nav_pdf, picks time-frame item 1 (probably "yesterday"; this needs a look at the spinner's order) and taps btn_export. It asserts that the screen stays on cPDFReportDetailView, that exactly one PDF lands under sdcard/Download in the test folder, and that the file has two /Type /Page objects, one for the summary and one for the day. Counting pages in the raw file text is crude, but it avoids adding a PDF parser. The \b keeps /Pages from matching.

The footer unit test currently passes if any dark pixel shows up near the right end, so a footer that prints the same text on every page would also pass. I turn the drawing into a helper that returns the last 40 pixel columns of the bottom band as a mask, and I assert that page 2 of 3 and page 3 of 3 give different masks.